The building tests break whenever the game data changes, even when behaviour is correct. One test assumes the player starts with zero arrows, so it expects exactly 10 after a Fletcher is built. The build-window test hard-codes how many buildings the small-plot list and the Defence filter should show, and checks that one specific building is absent. Adding a building or changing starting arrows makes these fail. The tests should check the rules instead: the Fletcher adds 10 arrows, and each list shows only the right plot size or class.

Right now the Fletcher test builds on Plot2 and asserts that the player's arrows equal 10. That only holds if the count was zero before the build. The build-window test picks Plot1 and asserts the table has 7 children, that "Spiked Barrier:6" is missing, and that the Defence filter leaves 3. All of these are counts tied to today's content. They test the data, not the filtering logic.

For arrows, I read PlayerMaster.arrows before building and assert it rises by 10. For the table, I want to look at the buildings behind each item. Item names follow "shortName:id", so a small static helper can split the name on ':', parse the id, index BuildList.buildingList, and collect each Building component. With that list I can assert every entry has PlotSize.small on Plot1, and that the Tent is there, so an empty list cannot pass. After clicking the Defence filter, every entry should have BuildingClass.Defence. The existing check that "Beam Obelisk:7/Selected" is active stays. It still pins one fixed id, but it tests the selection state, which is a separate thing.

Some edge cases matter. Every child of the table must follow the name pattern, or int.Parse will throw; I think probably every child is a list item, but I should check. Assert.All passes on an empty collection, so the Defence check would not catch a filter that hides everything. The Contains check only guards the unfiltered list. No other files need to change.